The streaming-assets settings loader in GlobalPath reports its warnings through a misspelled, separate LogLeval enum. The rest of the codebase names DebugConsole channels through LogLevel. Warnings should use the shared LogLevel naming so there is one consistent vocabulary and the odd enum can eventually be dropped.

In GlobalPath, the loop over setting_subSet handles two failure cases. When www_setting_stream.error is set, it calls DebugConsole.LogWarn with LogLeval.Leval_Warning cast to int. When opening the ini file throws, the catch block does the same. LogLevel currently only defines LOG_LEVEL_ERROR = 2, so it has nothing for the warning channel. The callers here therefore lean on the misspelled enum. Its "Leval" spelling is unclear and clashes with the LogLevel naming used for errors.

I'll add LOG_LEVEL_WARNING = 3 to LogLevel, documenting that this is LogWarn's channel. Then I'll switch both LogWarn calls over to it. The value passed has to stay numerically the same as before, which I'm taking to be 3, though the enum comment only gives LogError's channel as 2. I'd still check LogLeval.Leval_Warning's value before relying on that. Other LogLeval users elsewhere probably need the same sweep. A test should confirm that a failing www stream and a throwing ini parse still log on channel 3.